The procurement enter list test only proves that a saved enter turns up in the list's own search. It never drives the 冲正 (reversal) action on the listed row, and it never shows that the reversed enter can then be found by searching on the reversal's status alone. The status codes the list filters on also fail to line up with the statuses the enter report (050601) offers, so a reversed enter may not be found by its status. The test should save, list, reverse and re-search one enter. It should check the confirmation and completion messages in order, so that reversal stays covered.

Today the test saves a procurement enter, opens the list, clicks btnSearch and checks the single row in dgvProcurementEnter against the stored Enter table's EnterNo. It also checks that the only message seen is the MESSAGE_I001 save notice. Nothing exercises reversal. The Constant.InvoiceStatus values the status checklist works with are being remapped to the codes the enter report offers: AntiAudited and NotCancel become 66 (INVOICESTR, 冲正单), and Effected and Payed become 44 (ENTERSTR, 已入库). Until that mapping holds, searching with the reversal status ticked probably would not find a reversed enter. So the test needs to cover that path, and it should be renamed to say the enter is then reversed.

I capture the listed EnterNo right after the first search and before anything else touches the grid. Then I invoke tsbtnReversed_Click through OrderManagerSession.Call, as the other list test does for btnSearch_Click. I avoid clicking a toolbar button because the handler acts on the current row, and calling it directly keeps the test independent of toolbar layout. Next I tick only AntiAudited in chklStatus. That control's selection is set through reflection on its SelectedValues property, since the test does not reference the control's type directly, and doing this needs the Framework.Library using for Constant. Then I search again.

The re-search must return exactly one row, whose EnterNo equals the originally listed one and whose Status converts to (int)AntiAudited. The Status column may come back as a different numeric type, hence Convert.ToInt32. I pair the EnterNo and status comparison into one assertion so that a failure shows both values. The message sequence has to be exact: the save notice, the MESSAGE_Q003 confirmation for 采购入库单/冲正, and the MESSAGE_I001 completion for 采购入库/冲正. This depends on the DialogWatcher answering the confirmation affirmatively, which probably needs a look.

Because the same grid reference is reused, I read the first result before reversing. The sibling list test's comment about its ticked statuses should now read 已入库, 冲正单 instead of 已生效, 未作废, to match the remapped codes.